The library and datastore task-completion handlers in the `VpxClient.Common` UI commands spell their Vmomi types through a `VpxClient.Common.Vmomi` path. That path does not lead to the task-info, fault and customization-spec types as the project now arranges its Vmomi namespaces and aliases, so the file no longer builds. These types appear in the add-library, publish-media, save-to-datastore and export-media completion handlers and in the customization-spec import entry point. They should refer to the real Vmomi types again, so the project compiles and failed tasks still show the same specific error dialogs.

Each completion handler here takes a `TaskMonitor` and reads its `TaskInfo` into a local. If the state equals `SvcInst.Vmomi.TaskInfo.State.error`, it tests `taskInfo.Error` against a chain of fault types. The first match shows a resource-string dialog and returns. The fault types are `NotFound`, `InvalidLogin` and `AlreadyExists` for add-library. Publish and export check `InvalidDatastore`, `FileNotFound`, `FileLocked`, `FileFault` and `LibraryFault`. Save-to-datastore checks `InvalidDatastore`, `FileAlreadyExists`, `NoDiskSpace`, `FileFault` and `LibraryFault`. Every one of those types, plus the `TaskInfo` local and the `CustomizationSpecItem` parameter of `ImportCustomizationSpecFromVC`, is written with the explicit prefix `VpxClient.Common.Vmomi.`.

That prefix is the problem. The types sit under a plain `Vmomi` name, probably the top-level namespace. Nothing at `VpxClient.Common.Vmomi` holds them, so every one of those references fails to resolve. The same cleanup is happening across the client. Several files drop a `using Vmomi = VmomiSupport` alias, or an alias to `VmomiSupport.MetaTypes.Vmomi`, and spell the types through `VmomiSupport` instead. Others change `State.Error` and `State.Success` to the lowercase members. This file is the case where the path was written out in full and points at the wrong place.

I can think of three fixes. I could add a `using` alias for `Vmomi`, but other files are removing exactly that kind of alias, so adding one here goes against the grain. I could prefix each type with `global::Vmomi`, as the toolbar code does where a local alias would otherwise capture the name. That is heavier than needed unless something captures `Vmomi` inside `VpxClient.Common`. The third option is to drop the prefix and write `Vmomi.TaskInfo`, `Vmomi.Fault.X` and `Vmomi.CustomizationSpecItem`. Lookup then walks out from `VpxClient.Common` and reaches the real `Vmomi`. This matches how the neighbouring reconnect code in the same namespace already writes `Vmomi.TaskInfo` and `Vmomi.HostSystem`. I still need to check that this file has no alias or nested namespace named `Vmomi` that would win first. If it does, `global::` is the fallback.

I leave the state comparison against `SvcInst.Vmomi.TaskInfo.State.error` alone. It already uses the lowercase member, and I have no reason to touch which enum it names. The order of the `is` checks must not move. The comment says `FileFault` comes after `FileNotFound` and `FileLocked` on the assumption that they derive from it. Moving it earlier would swallow their specific messages. The same goes for save-to-datastore, where the comment keeps `FileFault` after the more specific file faults. Resource keys and the early `return`s stay exactly as they are. The `mTaskTable` bookkeeping in the publish and export handlers is untouched too.

`ImportCustomizationSpecFromVC` is public, so its parameter type is part of its signature. Callers elsewhere pass a spec item of the real Vmomi type. Once the parameter names that type, those call sites should bind. They still need a look in case any of them had adapted to the broken path. The other files in this pass are handled separately. I only need this file to build alongside them.

There is little runtime logic to test, since the change is about name binding. The build is the first check: every listed type must resolve, with no ambiguity warnings. Beyond that, a test per handler should feed a `TaskMonitor` whose `TaskInfo` is in the error state with a given fault. It should assert which resource key reaches the dialog. It should also cover a `FileNotFound` or `FileLocked` fault still getting its own message rather than the generic `FileFault` one. A non-error task should not show any dialog.